The plugin method that opens a multi-display runtime session is named as if it were asynchronous. In fact it blocks and returns its list of sessions directly. That misleads callers. One call site already has to wrap it in Task.Run because the work takes one to three seconds, and others call it inline. The method should carry a name that says it is a plain synchronous call, and every caller and test should use that name. Behaviour must not change, including the empty list returned when no session opens.

SRDisplayXRCorePlugin exposes BeginXrRuntimeMultiSessionAsync. It returns a List<SRDisplaySessionData> built right after the synchronous xr_begin_multi_session call. It returns no Task and does no awaiting, so the "Async" suffix goes against the usual .NET convention. This file calls it in three places. The first is the startup path, where ConnectedMultiSRDisplayCount and UsedMultiSessionHandleIndex come from the result. The second is inside an awaited Task.Run, which is there because the call is slow. The third is the reconnect path, which runs only when IsConnectedMultiSession is false. That second site shows the method really is blocking. Anyone reading the name might await it, or might leave out the Task.Run wrapper thinking the method already hands work off.

I could make the method truly asynchronous and return a Task. That would change the signature for every caller, and the startup path reads the result immediately after the call. The concurrency work already lives in the one caller that needs it. So I will rename the method to BeginXrRuntimeMultiSession and leave the body and return type exactly as they are. The existing null-or-empty checks at the call sites stay. Per the doc comment, the method returns an empty list when nothing opens, so those checks still cover that case.

Every reference has to follow the rename: the plugin definition, the three call sites here, and the tests in SRDisplayMultiSettingTool.Tests, which call it in two test methods. Other references probably exist elsewhere in the project and need a search. The tests should go on checking what they check now under the new name: one session per SR2 with the expected sessionIndex values and serials, two sessions from the ELF-SR2 list, and an empty result when a start-up error is present, with GetXrSystemError(0) reporting that error.